The serial-port echo helper in the tests can hang. Under Mono on a pty, its echo thread can sit in a read past ReadTimeout, so it misses the stop signal. The join after the test then times out and nobody is told. The echo thread should always notice the stop flag, and a thread that fails to end should fail the test.

Right now the echo thread loops until `stop` is set. Each pass calls `Peer.Read` on a 256-byte buffer and writes back what it got, and a `TimeoutException` is swallowed. That works only if `Read` really gives up at ReadTimeout. Under Mono on a pty it can block for longer. The thread then keeps running after `act()` returns, and `echo.Join(2000)` just gives up and ignores the result. A leaked thread like that can hold the port and disturb later tests.

Changing the timeout would not help, because the timeout is the part that is unreliable. So the loop should never wait inside `Read`. It checks `Peer.BytesToRead` first, capped at the buffer length. If nothing is waiting it sleeps briefly, and otherwise it reads only that many bytes, which should return at once. I keep the `TimeoutException` catch as a guard. In the finally block I assert on the result of `Join(2000)`, so a thread that is still running becomes a visible failure.